An xBRL-CSV package that lacks one of its table files cannot be trusted to import in a useful way. The import should skip the missing table, leave that table empty, and still bring in every table that is present, so a partial package loses only what is absent.

The import walks the tables named in the module and reads each one's CSV from the package. I am not yet sure what it does when the zip has no entry for a table. It may throw and abort the whole report, or it may fail in a less obvious way. That needs a look in the importer's table loop. The behaviour I want is that an absent table file is treated as a table with no rows. That means checking for the entry before opening it, rather than catching an exception broadly around the whole read, which could hide real parse errors in files that are present.

For the test, I export the sample report and delete "Sample entity/reports/t_02.01.csv" from the zip in update mode. I then import the package into a fresh XbrlContainerFixture and resolve IDdsMappingUtility. The test pins down that T 01.01 still has its single row, with 1500.25 at r0010/c0010, and that T 02.01 exists in the mapping with no rows. So the import must not drop the table's entry altogether.